On the audit question setup screen, an answer typed into a question's answers grid does not reliably end up saved as the next answer after that question's existing ones. For example, with Eligibility's first question already having Yes and No, typing Maybe in the add row, moving back to Yes and clicking Save should save Maybe without any message box and give it list order 3. The questions grid should also show each question's list order right after the state or agency and before its text, so users can see the order answers and questions follow.

The screen opens through SysUtils.ShowAuditAdminFrm as an MDI child. It holds a grdQuestions control that contains several DataGridViews: questions in one, the current question's answers in another. A new answer typed in the answers add row is probably committed to the bound table with no list order, or with a default that does not follow the existing answers. Save then either fails and shows a message box or stores the answer in the wrong place. The answer is probably also lost or left half-committed when the user moves the current cell back to an existing row just before saving. I still need to look at how the form fills ListOrder for new rows and how Save pushes answer rows through RIAAWServiceProxy.

I want to give the new answer the next list order within its own question, one more than the highest existing order for that QuestionKey, when the row is committed. Doing it at save time would work less well, because the grid should show the order the user will get. Counting across all answers or all questions would number the rows wrongly. Edge cases: a question with no answers yet, which should start at 1, and several new rows added before one save, which must each get a distinct order. Separately, the questions grid's column order should put ListOrder right after StateOrAgency and before QuestionText.

The test signs in as worker for record 2, opens the form in an MDI parent, and uses ReportLogicTests.CloseMessageBoxes to record and dismiss any message box. It checks the first three visible question columns by DisplayIndex. It types Maybe into the answers' NewRowIndex row, returns to row 0, clicks cmdSave and closes the form. It then asserts that no message box was shown and that exactly one answer for QuestionKey 1 reads Maybe with ListOrder 3. Afterwards it deletes that answer through DelAuditQuestionAnswers so later runs start clean.